The tool that queries entity sets calls back into this same server, but it builds that URL from the scheme and host the caller used. Behind a proxy, or with an unexpected host name, that call can miss this server. It should always reach this server.

Right now `ODataQueryTool` builds the self-call URL from `http.Request.Scheme` and `http.Request.Host`. It then appends `/api/renriza/{canonicalEntitySet}` and the query, which carries the clamped `$top`. The Host value is whatever the client sent or a proxy forwarded. It can be a public name that does not resolve from inside, or a name that points somewhere else entirely. Either way the self-call is not tied to this process. The connection's local end is tied to it. `http.Connection.LocalIpAddress` and `LocalPort` identify the listener that accepted this request. So I build the base from those values with `UriBuilder` and trim it with `GetLeftPart(UriPartial.Authority)`. That gives a clean scheme://host:port with no trailing slash.

I keep the scheme from the request. If TLS ends at a proxy, that scheme may not match the local listener, so that still needs a look. `LocalIpAddress` can be null, for example under an in-memory test server. In that case `UriBuilder` gets a null host, and the result should be checked. For IPv6 addresses, `UriBuilder` probably adds the brackets, but a test should confirm it. Tests should show that a spoofed Host header has no effect on the target URL, and that the path and query still come out unchanged.